The cannon info screen's server callbacks check the response's `rt` field against a bare literal 0 to decide whether a cannon operation succeeded. Other UI screens handling similar responses (box shop, fragments, big wheel, name change, badges) are being brought into line so the success check reads in terms of the existing HTTP result codes rather than a magic number. The goal is consistent, self-describing success checks with no change in behaviour.

In UI_CannonInfo, several request callbacks first confirm the transport with `HttpResult.Success`, then deserialize a `PELVATIA_Cannon` and test `pelvaTiaInfo.rt == 0` before calling `PlayerData.UpdateItemChange` and, in most cases, `resetCannonInfo(id)`. The outer check uses the enum, but the inner check uses a raw zero. That leaves a reader guessing whether `rt` codes share the `HttpResult` numbering. The sibling screens follow the same pattern, so I am converting them all to `(int)HttpResult.Success`. I cast the enum rather than adding a new constant or a helper. The codebase already treats `HttpResult` as the vocabulary for results, and a cast keeps each edit a one-token change inside existing conditionals.

The rewrite only keeps behaviour if `HttpResult.Success` has the underlying value 0, and I still need to confirm that in the enum declaration before relying on it. If it were anything else, every success branch would silently stop running. Beyond that, the edge cases are unchanged: non-zero `rt` still falls through to whatever else-handling exists, and the outer transport check is untouched. I am changing all four occurrences in this file so none is left on the literal. A worthwhile test asserts `(int)HttpResult.Success == 0`. A response with `rt` of zero should still reach `UpdateItemChange` and `resetCannonInfo`, and a non-zero `rt` should not.